In drills where one side is a lone goalkeeper, such as the passing game, the face-off never starts. The keeper never crouches at centre, so the draw waits forever and the player can never win it and begin. The face-off should proceed so the other taker can win it with presses.

ReadyForFaceoff currently returns true only when both the Home and Away takers are in Player.PlayerState.eFacingOff. In a drill where one side is just a goalkeeper, that side's taker is the keeper. He keeps to his goal and never reaches eFacingOff, so the check stays false and the face-off cannot go on. The fix that follows from the summary is to count a taker whose mRole is Formation.ePlayerRoles.GoalKeeper as set. He never draws, so the opposing taker wins with his presses. I would rather widen the check than send the keeper to centre, because a keeper leaving the net would be wrong for the drill. Normal matches probably never pick a keeper as taker, so they should be unaffected. The null checks on Home and Away stay as they are.

A test should start the passing game, wait for the face-off whistle, and press A until the state is InPlay. It should then check that the pad-one team holds the ball, and go on to complete a pass that raises the pass count and runs the clock down.